Every status bar update makes a brand-new icon handle for the state icon. That covers validation results and plain status messages. Those handles are never freed, so a long session leaks GDI handles. Status updates should show the same icon for the same state without creating new handles each time.

Right now the message form of UpdateStatus and the validation-result switch (Good, Info, Warn, Fail) each take a bitmap from imlStatesSmall. They call GetHicon and wrap the result with Icon.FromHandle. An icon built that way does not own its handle, so disposing it never releases it. Every call therefore leaks one icon handle, and the status bar updates often. I could destroy the previous handle on each update through a native call, but that means P/Invoke and tracking what is currently displayed. It is simpler to build each state's icon once on first use and keep it in a small array indexed by the image-list index. Five slots is enough, because the highest index used is 4. Index 2 is never requested, so it stays null. The cached icons live as long as the form, which is fine.

The test should pin down that the handle stays the same across updates. It calls UpdateStatus(false) once and UpdateStatus("Working") twice. Panels[2].Icon.Handle should stay the same in each pair. The test starts from NewAlbum so the state is known.